The small input dialogs (point payment, payment password, member login) each hand-build the same layout: a captioned text box, a red message line, and OK/Cancel buttons wired as accept and cancel. The copies drift in caption widths and text-box positions. I want one consistent layout and wiring for these rows, with no change to what the dialogs do.

FrmPointPay builds everything in its constructor. It creates txtPoint in its field initializer and places a 100-wide "使用积分：" label at (10,48) and the box at (110,44), 270 wide. It adds a red lblMessage at y 80, 380 wide. Its OK button uses DialogResult.None, has btnOK_Click attached, and is set as AcceptButton, with a Cancel button set as CancelButton. FrmPasswordValidation and FrmMember repeat the same steps with their own offsets. FrmMember already puts its box at x 120 with a 110-wide caption. I will move the caption-plus-box row and the message-plus-buttons block into protected helpers on FrmBase. Each form then passes only a name, caption, y and click handler. The fields stop being pre-constructed because the helper creates and returns the controls.

Since FrmMember's 120/110 spacing becomes the common one, the point form's box moves 10px right. The helper sizes the box as ClientSize.Width minus 130 and the message as ClientSize.Width minus 20. With a width of 400 that gives 270 and 380, the same as before. This means ClientSize must be set before the helpers run, which these constructors already do. The caption label's name changes from lblPoint to one derived from the box name, so I need to check whether anything looks controls up by that name. A test should confirm that txtPoint still defaults to ValidPoint and that the accept and cancel buttons are still set.